Three data-loading methods in this form, covering the company basic details, the challan details and a third list that is read in a loop, fail badly when the query returns no reader or when an error is thrown before the reader is assigned. Instead of cleanly returning false, or showing the real error message to the user, they throw a null reference exception while trying to close the reader. When no reader comes back, each method should just return false. When an exception occurs, the user should see the original message.

Each of the three loaders follows the same pattern. It calls dmlService.J_ExecSqlReturnReader(strSQL) and assigns the result to drdBasicDetails or drdOutput. Then it checks whether that reader is null. Inside the null branch it calls Close() and Dispose() on the reader, which is guaranteed to throw a NullReferenceException there. The catch blocks make the same assumption. They close and dispose the reader unconditionally before calling cmnService.J_UserMessage(exc.Message). If the failure happens before the reader is assigned, for example inside J_ExecSqlReturnReader itself, the reader is probably still null. The catch block then throws again, the user never sees the real message, and the method never returns false.

The fix is small. In the "reader is null" branch there is nothing to release, so the Close/Dispose calls should go and the branch should simply return false. In each catch block I guard the Close/Dispose with a null check, so cleanup still happens when a reader was actually opened and is skipped when it wasn't. I'm keeping the methods' existing structure rather than converting them to using blocks. The methods fill the form, close the reader explicitly and return early in several places, so rewriting them would be a much larger change than this bug needs.

Tests should cover three cases for each method. First, when J_ExecSqlReturnReader returns null, the method returns false with no exception. Second, when the query call throws, J_UserMessage receives that exception's message and the method returns false. Third, the normal path still reads the first row and returns as before.